In the sensor detail screen, the SDI-12 address row is hidden when a LowTuS/Temperature sensor is viewed. After that, opening another sensor such as the ODO leaves the row hidden, so its SDI-12 address can no longer be changed. The row should reappear for every sensor that has one.

When the view is edited with a description containing "LowTuS/Temperature RALVAVIK", sdi12AddressPanel is hidden. Nothing ever shows the panel again, so it stays hidden when the same SensorView is reused for a sensor that does have an SDI-12 address. The fix is an else branch that calls Show on the panel. I prefer this to resetting visibility somewhere else, because it keeps the show/hide decision in one place, driven by the description. That place also differs from the user-settings row, which is hidden for every sensor and shown again by AddUserSettings.

The test in Job8ChangeTheSdi12Address needs to recreate the ordering. It opens the ODO detail, then walks up from sdi12AddressPanel to its SensorView and calls Edit with the LowTuS/Temperature description to hide the row. It then opens the ODO detail again. After that it sets sdi12AddressValue and presses changeSdi12AddressButton. Those steps only work if the row is visible again.